The subsea schematic offers no way to rebuild a development's layout from its inputs, and no way to copy nodes and links that are already drawn. When the well counts, spare slots, item type or maximum wells per item change, users have to delete and redraw the items, manifolds and links by hand. A generated layout should take the wells into account, keep loose equipment and the installation, and link every item to a root suited to the host. Copying a selection should give properly numbered copies with the same connections, and the development should then recalculate.

Today this class can add sub components through AddSubComponent, join two nodes with AddSubseaLink, and remove risers through the sub project's RemoveComponent, but it has nothing that builds a whole layout or copies part of one. The schematic needs both, so I am adding a "Generated layout" region and a "Duplication" region. That calls for the System and System.Collections.Generic usings, for Func, Math, Tuple, List and Dictionary.

Generation first clears every SubseaItem, SubseaManifold, SubseaSimpleNode, SubseaLink and SubseaRiser. SubseaEquipment and the installation stay because they are not in that filter. The root is a manifold named and typed as a riser base when the outbound component is TOPSIDES, and as a tie-back otherwise. The counts come from the development's own properties. A null or negative value counts as zero, so an empty form gives no items rather than failing. A WellSatellite item holds one well. Every other type holds MaximumWellsPerItem, never less than one, which avoids a division by zero. The item count is the ceiling of the total wells and spare slots over that size. Five wells at four per item therefore give two items. With no wells and no spare slots, only the root is created.

To fill the items I walk one cursor through production, water injection, gas injection and spare slots. Each item takes what it can from the current kind and moves the cursor on once that kind runs out. This matters because a kind that starts at zero is skipped right away, and an item can straddle kinds. Keeping one cursor across items, rather than dealing the wells out round-robin, fits the stated order.

For duplication, the schematic drives a sequence of calls: prepare, create one empty component per original, copy the inputs itself, set each node's position, link, then finalize. The switch in CreateDuplicateComponent tests the link, equipment, simple node, manifold and item in that order. Any other kind, risers included, is rejected with ArgumentOutOfRangeException. I should check the class hierarchy to be sure no case hides a later one. Every copied manifold gets the commingling manifold name whatever the original was. That is probably acceptable because the copied inputs carry its type, but it needs a look.

Because the copied inputs include the alias, SetDuplicateComponentAlias rebuilds the alias from the number in the copy's own name, using an ordinal prefix match plus int.TryParse. A prefix that happens to fit without a number after it is then passed over. LinkDuplicateComponents handles only the duplicated links. It takes the original's first outbound link and ends the copy at that node's copy when the node was duplicated too, else at the original node. A copy that already has an outbound link is left alone. FinalizeDuplication calls UpdateUserSubseaGUIActions only when something was actually duplicated, and it always clears the list.

Tests should pin down the generation counts and fill order, for example three production and two water-injection wells at four per item giving two items split four and one. They should also cover the satellite case, and the riser base versus tie-back choice. For duplication, tests should check that a copied link ends at the copied node or else at the original node, that aliases follow the copy's name number, and that an unsupported kind throws. The InternalConstants names used here, and the schematic code that calls these methods, still need checking.